CommunicationAddress loses data in two places. If every item has been removed from its Fields collection, binary serialization skips that collection entirely. The removal never reaches the other side, so deleted fields come back. When versions are merged, MergeVersions copies every scalar property from the other version, which silently overwrites values the local user has changed but not yet saved. Removals should survive serialization, and local unsaved edits should survive a merge.

Right now the binary writer emits tag 12 and the Fields payload only when Fields is non-null and Count is above zero. A collection that still tracks RemovedIds but has no remaining items is treated the same as an absent one. On read, the list probably stays unset and gets rebuilt lazily as empty, and the removal information is gone. I want the condition to also fire when RemovedIds is non-null and non-empty. That way an emptied but dirty collection still goes out under tag 12. I'm not making the condition unconditional, because the existing convention is to skip empty collections so the reader's lazy getter builds them. I want to keep that for the clean case. I still need to check that the Fields writer and reader inside that block handle a zero count together with removed ids.

MergeVersions currently assigns AcknowledgeTimestamp, ContentFilename, ErrorMessage, GlobalIdentifier, RetryCounter, State, Type, UniqueIdentifier and Updated unconditionally. I'll guard each one with IsDirtyProperty so locally changed values win. VersionNumber is still always taken from the other entity. The same pattern is needed in InboxItem, OutboxItem and the document entities, for both the collection conditions and the merges. Tests should cover three things: a Fields collection with all items removed round-trips with its RemovedIds intact, a clean empty collection still writes nothing, and a merge keeps a dirty property's local value while taking non-dirty values and the version number from the other entity.